The load classes, starting with the beam prestress load, still reach string helpers through StructModelBase.aju, whose helper names such as aum and aup say nothing about what they do. Another load class goes through StructModelBase.Parser for the same kind of work. Read and write code also touches the mStatus and mName fields directly instead of going through the Status and Name accessors. I want the prestress load, like the other load types, to use the same shared text helpers and public accessors. That makes the parsing and writing code readable and consistent across loads, with no change to the record format.

Right now parseFields in the prestress load gets the keyword from StructModelBase.aju.getKeyWord and the SID from aju.aum. The writer changes a VIRTUALGH SID with aju.aup(mSID, "pp", "00") and reads mStatus and mName directly. The behaviour is fine. The problem is that the helpers hang off an odd, opaque member of the model base class, and other loads already go through StructModelBase.Parser for similar text work. The settlement, strain and UDL loads are moving to the shared TextTools helpers getKeyWord, parseSID and replaceText, so this class should follow.

I keep it to a one-for-one swap. getKeyWord stays getKeyWord, aum becomes parseSID, and aup becomes replaceText with the same "pp"/"00" arguments. I could leave aju in place and only rename its members, but that keeps the dependency on StructModelBase, which is the thing I want gone. I'm assuming parseSID and replaceText behave exactly like aum and aup. That needs a look, because the prestress record round-trips through them and any quiet difference would change stored SIDs. Switching mStatus to Status and mName to Name assumes those properties just return the backing fields. That is probably true, but it's worth checking in case a getter does more.

The record layout stays the same: both parse branches and the writer are untouched apart from these calls. A test should write prestress loads with a non-empty SID, an empty SID under NEW, an empty SID under another status, and a VIRTUALGH SID containing "pp". Then it should parse each one back and check the name, list, case, load value and SID. The VIRTUALGH case should come back with "pp" replaced by "00".